Document, picking, inventory and product status values are used everywhere as plain integers: they go into SQL parameters, are compared with integer status fields and serve as filter defaults. Yet every use needs an explicit int cast. The casts are noisy and easy to forget. Status values should be usable directly as integers, with the same numbers as today.

Right now the status identifiers (EnumStatus, including its nested Document group, DocumentStatusEnum and EnumDocumentStatus) behave as enums, so every consumer casts them. In this business-logic class that happens in two places. One is the default documentStatus passed to PickingFilterParameters.getIntValue when building picking filters. The other is the id_status == NotClosedDoc check that gates the check for missing fields before a document can be closed. The columns and model fields these values meet are ints, so the enum type adds nothing but ceremony. I plan to turn the status holders into integer constants elsewhere and drop the casts at each call site, including the AddWithValue calls in the other database classes. I prefer that to the opposite fix, typing fields like id_status as the enum: those fields are filled from integer columns and could hold values that no member defines.

The key constraint is that every numeric value stays exactly the same, because they match rows already in the database. EnumProductType is not part of this, so its cast stays. Tests should check that picking filtering still defaults to UnClosedDoc when no status is given. They should also check that a picking with status NotClosedDoc still runs the DbCommDocumentSetting validation.